The child-cloning loop in the game object's instantiate path keeps its slot counter in a variable called `work_3`, declared as `System.Int32`. Nothing in that name says what it counts, so the loop is harder to read than it should be. It should be renamed to say that it tracks the child slot being filled, with no change in behaviour.

The loop walks `this.Transform.Children`. It sizes `guidArray` from `Transform.GetChildCount()` and skips null children. For each child that is not null, it clones the child via `OnInstantiate` and writes the clone's Guid into `guidArray` at the counter's current value, then post-increments the counter. Because null children are skipped, trailing slots stay `Guid.Empty`. The counter is called `work_3`, an unclear name that tells the reader nothing. I'll rename it `childIndex` and declare it with the `int` keyword, which is the same type as `System.Int32`.

The starting value of 0, the post-increment position and the skip of null children all stay exactly as they are, so the array fills in the same order. The same kind of rename is happening across other files: `g`, `i` and `kvp` become descriptive names, and `addThumGuid` becomes `addThumbGuid`. That last one is a method name, so its callers in that file are updated along with it. No test should change behaviour here. Existing instantiate tests that check child Guid ordering, including the case where a null child leaves trailing empty slots, should still pass.